In VrPlayerControl, the code that toggles the shoe's Animator and ShowAnimationControl components wraps each GetComponent call in unnecessary parentheses before setting enabled. This adds noise and reads oddly. Clean it up so the intent is plain, with behaviour left exactly as it is.

In the update logic, the shoe's Animator is disabled when vrCamera.eulerAngles.x is greater than traggleAngleEnd. After that, depending on isShoeActive, both the ShowAnimationControl and the Animator on the shoe get enabled or disabled together, and gvrReticleCursor is hidden or shown to match. Every one of those calls is written as (shoe.GetComponent<T>()).enabled. In C#, member access already binds to the result of the generic method call, so the extra parentheses change nothing. They only make a reader wonder whether a cast or grouping was intended.

I'm removing the parentheses around each GetComponent call and leaving the conditions, the order of assignments, and the reticle toggling alone. I considered caching the components in fields, which would also avoid repeated lookups. That changes when the lookups happen, though, and this cleanup should stay a pure readability fix. No other code needs to change. A test would only need to confirm that the enabled states for both shoe components and the reticle come out the same for both values of isShoeActive.